The registration form still relies on the older h2a licence class, but the project is moving to the renvaBex licensing library. The form should create and hold its licence object from the new library, keeping the same constructor inputs, so the application builds against it.

Right now frmRegisterUser declares its public h2alic field as h2a.RenvaBexV2. In the form load path it builds that object from LicenceNo and AppName, then calls getLicence. The project is switching to the renvaBex library, so the field type and that constructor call need to point at renvaBex.ProductLicense. The constructor still takes the licence number and the application name, so the call site keeps its shape. I keep the field name h2alic as it is, because other code probably refers to it and renaming it would spread the change for no gain. The ordering comment, which says h2alic exists only after construction, still holds.

Next I need to check every member used on h2alic, in getLicence, CallHome and any other callers. Each one must exist on the new class with a compatible signature, and the project reference needs updating too. A test should confirm that loading the form builds the licence object without an exception and that getLicence runs afterwards.